A test in the booking tests builds its own JSON client for the Logistik SPCS server inline, with the channel and port hard-coded. The RemObjects Logistik tests already build the same client. Both should use one shared way of connecting, so the endpoint is defined in a single place.

Right now the booking test calls CoLogistik_SPCS_Server.Create with a new JsonMessage and an IpHttpClientChannel whose TargetUrl is put together from Program.RemObjectsPort and "/json". It then calls getBookings with an empty SearchValue. RemObjectsLogistikTests has a private Service() that builds exactly the same client. So the URL shape and the message type live in two places, and if the endpoint ever changes, one of the copies will drift.

I'll make Service() internal static so that other test classes can call it without an instance. That works because Service() doesn't touch the instance's server field and only uses Program.RemObjectsPort. Then the booking test calls RemObjectsLogistikTests.Service().getBookings(...). Existing calls to Service() inside that class still compile after the change. The assertions stay as they are: remote.Success is true and there are two items. They still pin down that the JSON endpoint returns two bookings through the shared client.